The path list item builder sends the engine an "include" flag set to true when an item is unchecked or partly checked. That is backwards, so checked paths are treated as not included. The flag's meaning needs to match the check state so the engine includes and excludes the right paths.

Right now the builder sets NB_PATHLIST_ITEM_PROPERTY_IS_INCLUDE to `!IsChecked.HasValue || IsChecked == false`. That value is true exactly when the item is unchecked or indeterminate. The comment admits the value is the inverse of the check state, yet the property name says "include". So a partly checked or unchecked item gets marked as included, and a checked one as not included. The value itself is the right one, because a partly checked item should count as unchecked. The problem is the property it goes into. I'd rather keep the expression and move it under an excluded property, NB_PATHLIST_ITEM_PROPERTY_IS_EXCLUDED, than flip it to `IsChecked == true` under the include name. That keeps the rule that indeterminate counts as unchecked in one readable place.

The new enum member has to exist in NB_PATHLIST_ITEM_PROPERTY. Any code that reads IS_INCLUDE back, and the engine side that interprets it, still needs a look so the meaning lines up. Tests should pin down all three cases. Checked gives excluded false. Unchecked gives excluded true. Null/indeterminate gives excluded true.